In EnsureCraftingInjected, the two flags that track whether crafting injection has happened are named `shield` and `craftSurvival`. Those names don't say what is being checked, and `craftSurvival` has nothing to do with the Gold Shield and weapon check it records. The flags need clear names so that whoever maintains the readiness check can see which crafting station each one confirms.

EnsureCraftingInjected walks every CraftingUI and each tab's items. It sets one flag when a tab holds "Wood Shield" alongside "Wood Axe" or any item whose name ends in "Pickaxe". It sets the other when a tab holds "Gold Shield" alongside any item whose type is Weapon. It returns true only if both flags are set and BedRegistry.IsCraftingReady() also passes. The first condition probably picks out the workbench tab, since tools live there. The second probably picks out the anvil, where weapons are made. The current names hide that: `shield` could mean either shield, and `craftSurvival` says nothing about gold or the anvil.

I plan to rename the two locals to `woodShieldAtWorkbench` and `goldShieldAtAnvil`. The conditions, the `|=` accumulation and the final conjunction stay exactly as they are, so behaviour doesn't change. Both flags are locals, so nothing outside this method needs updating. Any test should simply confirm the result is unchanged: true only when both tab conditions hold and beds are ready.